Screen 113, SelElementoAnalisadoTicketPA (the search behind FrmElementoAnalisadoTicketPA), fails when used. A user types a ticket, for example company code and number such as T5B.915151, presses Recover, and gets "Erro desconhecido" instead of results. The search should list the analysed elements of that ticket in its results grid. When the ticket has only one element, that element should open on its own screen. Without this, users cannot find or open a ticket's analysed elements from this search. A regression test should keep it working.

The cause is in how the search's MULTIPLE grid is read. It is the search's list of results, but today it is treated as a child grid, as if it were a detail of some parent record. Filling it that way fails with the generic "Erro desconhecido" message. The fix is to have that grid recognised as the results list. Where that recognition happens, in the form definition or in the shared search handling, still needs a look. I would rather correct the grid's classification than special-case this one screen, because other searches built the same way probably hit the same error. Whatever I touch, I must recheck that the single-result path still opens the element on its screen.

The test goes next to the other screen tests in this class. It inserts a ticketspas row with number 915151 under the company with code T5B. It also inserts two chemical elements, T5BE "T5B Silicio" and T5BF "T5B Fosforo", each with an analysed value for that ticket. I use two on purpose: with a single element the search would jump straight to the element's screen and there would be no grid to check. The test opens a client thread, loads the SGE skin and logs in as admin. It prepares SelElementoAnalisadoTicketPA through BrabevexMenuThread.PrepareForm and types "Ticket=T5B.915151". It clicks btnBrabevexRecover inside RegistroTeste.Responder so any message boxes are collected.

It pins two things. First, no message box appears, and the collected texts go into the failure message. Second, dgBrabevexObjs contains "T5B Silicio". The finally block closes the form and deletes the analysed elements and the two chemical elements. The ticket row itself is not deleted there. That is probably left to whatever cleanup already removes T5B's tickets, and I should confirm it exists so reruns don't collide on number 915151.